The test suite cannot exercise code that reads the current ASP.NET request. Examples are the error reply that names the called API method from the query or a request header, and that hides exception text on the public site. We need a way for tests to make a fake request current, with a chosen host, query, cookie and extra headers, so this behaviour gets covered under Mono too.

The test helper file today holds only a small TCP/HTTP listener helper. Nothing in the suite can make HttpContext.Current non-null. So any code path that looks at the current request goes untested. That includes BaseResponse picking the method name from the "apiurl" query or an ApiUrl header, and blanking the error message when the server name is the public host. The appender code probably reads the context as well. I'll subclass SimpleWorkerRequest rather than mock HttpContext. HttpContext needs a real worker request, and SimpleWorkerRequest already supplies sane defaults. I only override GetServerName, the cookie known-header, GetUnknownRequestHeaders and MapPath, which points into the temp directory so nothing touches a real application root.

Under Mono, System.Web refuses to read cookies and forms outside an application. So the static entry point also sets the ".appVPath" AppDomain data to "/" before making the context current. A null cookie just means no cookie header. Tests that use this must reset HttpContext.Current to null on dispose, because the context is otherwise left behind for later tests. The ResponseTests should pin down three things. The query wins over the header. The header is used when the query is empty. There is no method at all without a context.